The battle tests and the dungeon menu tests both play a floor through to a win and check its rewards, so the same ground is covered twice. The duplicated battle test should be dropped, and its checks that are not already made elsewhere should be kept: exp gained, and the floor marked cleared on the server. Each behaviour would then be pinned by one test, and the suite would be smaller and cheaper to keep up.

In BattleTests, TheLastWaveBeatenWinsTheFloorsLootAndExpAndTheWorldMapComesBack enters a floor and marks floor 0 as not cleared. It sets every enemy's hp to 1 and drags across a water line for up to two waves. It then expects the reward overlay, backs out, and checks that the play scene is gone and the world map is showing. It also checks coins of coin + 3 + 3 + 7 + 50, exp + 30, and the floor flagged cleared. DungeonMenuTests' AFloorWonShowsItsLootCoinsAndExpInTheStageClearThenTheWorldMap already wins the same floor through WinWaves. It asserts the reward overlay, the WIN phase, the stage clear text, and coin + 63, which is the same total as 3 + 3 + 7 + 50.

So I delete the battle test and move its two unique checks into the dungeon menu test. That test will record exp beforehand, reset floor 0's cleared flag before WinWaves, and after the win assert exp + 30 and that the flag is true. I keep the richer test rather than the battle test because it also pins the text the player sees. The flag has to be reset first, or the cleared assertion could pass without the win setting it. The battle test's checks on the world map view and the missing play scene also need a place: the dungeon menu test probably reaches the world map after tapping tapDetection_Btn, but I still need to confirm it asserts both.